Switching the version or display options on the comparison views rebuilds the panel, but the old controls are never freed. Repeated toggling builds up window handles and memory until the program slows or fails. When a view rebuilds, its old controls should be properly released.

In this file, each of the four option handlers first checks whether g_nVersion or g_nShow already has the requested value. If it does not, the handler calls panel_CmpOptHeader.Controls.Clear(), sets the flag and calls CoreInitialize(). Controls.Clear() only detaches the child controls from the panel and does not dispose them. The detached controls keep their native handles, and every toggle leaks a full set. The same pattern appears in the Rebuild overrides, the menu handlers and the paging handlers of the other comparison forms. So I want one shared helper, CommonClass.ClearControls(panel), rather than a disposal loop pasted into each form. I will probably need to search for any remaining Controls.Clear() callers.

The helper must not use a forward foreach while disposing. Dispose removes a control from its parent's collection, so it should walk the collection from the end or work on a copy. Disposing a control also disposes its children, so nested panels need no separate handling. The order stays the same as before: clear first, then set the flag, then rebuild. A test should toggle the options many times and check two things: the panel holds only the new set, and the earlier controls report IsDisposed.